The guarantee form's code is hard to follow because its local variables have names that don't say what they hold. Client and product lookups are both held in a variable called `rate`. Message strings, the highest existing reference and the found contract reference are all called `text`, `text2` and so on, and the listbox uses `item` and `item2`. Readers keep having to work out what each value is. Please give these locals names that match what they hold. The form's behaviour, queries and messages must stay exactly as they are.

This form fills `comboBox1` with entries looked up by serial. It resolves `Pcode` and `Icode` to descriptions through `Item.GetByRef`. It validates the record, lists one client's contracts in `listBox1`, and checks whether a serial already has a contract. In every one of those places the local names are inherited placeholders. The variable `rate` holds a client in the `Pcode` handler and a product in the `Icode` handler. The validation messages are in `text`, `text2`, `text3` and `text4`. The highest reference from `select max(ref)` is in `text`, and so is the contract ref found by serial. Nothing here is a defect, but the names mislead. Anyone reading the `Icode` handler would think it fetches a rate.

The context gives me the real meanings. The validation says "Client Not Defined" when `Pcode.Tag` is null and "Product Not Defined" when `Icode.Tag` is null. So the `Pcode` lookup is a `client` and the `Icode` lookup is a `product`. In the listbox routine, the combo's selected item is matched against `payee`, which makes it the `client`. Each row's `item` column is resolved to the `product`, and that product gets its `Ref` set. The `comboBox1` fill probably loads clients too, since its selection is used as the payee, so I name that one `client` as well. The max-ref value becomes `maxRef` and the serial lookup result becomes `contractRef`. Each user-facing string becomes `message`.

I also considered pulling the repeated "pick Arabic text when `App.Lang == 0`, then `MessageBox.Show`" pattern into a helper. That would be a behavioural refactor, and it is more than the task asks for. Renaming alone keeps every query string, condition and message literal identical, so the review is trivial. The existing comments, such as the one about Lang 0 selecting Arabic, stay accurate.

One scoping detail needs care. I want the four validation strings all to be called `message`. C# rejects a local that shadows one in an enclosing scope, but it allows the same name in sibling blocks. The first three checks are sibling `if` blocks. The repeated-serial check sits deeper, inside the `Serial.Text` non-empty check and the loop, but none of the other `message` declarations is in a block that encloses it. So the reuse should compile, and I'll confirm this with a build rather than assume it. The not-found branch of the record lookup and the two handlers are separate methods, so reusing names across them is no problem.

Nothing outside this file refers to these locals, so no other code has to change. Inside each method I have to rename every use consistently. Examples are `client.Serial` in the payee query, `product.Ref` before adding to `listBox1`, and `int.Parse(maxRef)` when the next reference is computed. Missing one would either fail to compile or, worse, quietly pick up another variable of the same type. There is none such in these scopes, but the build will show it either way.

For verification, the main check is that the project compiles and the form behaves as before. Typing a client code or product code should still fill its description and Tag. Saving without a client, product or serial should show the same English or Arabic messages. A duplicate serial should still report "This Serial is Repeated". A blank reference should still get max plus one. Choosing a client in the combo should list that client's products, each with its ref. Any existing test of these paths should pass unchanged, because no observable behaviour is meant to move.